The POS client reports success after a retried request whenever any reply comes back, even one carrying an error code. Failed retries should be treated as failures. Separately, a logging failure should not cause the app to crash with a stack overflow.

At present, in the retry path, the code returns false only when the reply is null. Otherwise it returns true without looking at apimodel.code, so an error reply after the retry is treated as success. Elsewhere in the same method "0" is probably the success code, and "1100" is handled as a special case. I want the post-retry result to be apimodel.code == "0". I am not adding another round of retries or reusing the 1100 branch. The callers of this method still need a look to confirm they handle false correctly on this path.

WriteLog catches its own exception and calls WriteLog again. If the failure persists, for example because the log file is locked, the recursion never ends. I am sending that error to System.Diagnostics.Debug.WriteLine, which cannot loop back. A test should check that a non-"0" reply after the retry returns false, and that a logger that throws does not recurse.